The intro page filter breaks when its object is enabled a second time. Each time it is enabled, the filter runs against the already shortened page list, so bit positions no longer line up with the original pages and the wrong pages get hidden. Re-enabling should give the same pages every time, all measured against the full original set.

In OnEnable, when UIManager.introPageFilter is non-zero, the code walks queue.views, keeps each entry whose bit is clear, and assigns the result back to queue.views. The comment even says pages are filtered away for good. On a second enable, index i refers to a position in the shortened array, while bit i still means page i of the original list. So the wrong pages get removed, and more pages disappear with every cycle. With a filter of 5, for example, the first pass leaves pages 1, 3, 4 and so on. The next pass then drops positions 0 and 2 of that shorter list.

I'll keep a private reference to the full array the first time filtering runs, and always filter from that array. Queue.views still receives the filtered result, so the rest of the component can stay as it is. I'm choosing this over restoring queue.views after disable, because it needs no disable hook and keeps the behaviour inside OnEnable. One caveat: the reference is stored only when a non-zero filter runs. If something else replaces queue.views later, the filter won't see that change. A filter of 0 still skips filtering, but it does not restore pages hidden by an earlier enable, and that probably needs a look. A test should enable, disable and re-enable with a filter such as 5, then check that the visible pages match the first enable.